In MethodRegistrar, the code that registers a lambda as a named method uses names that mislead readers. The built ZedMethodInfo is held in a variable called methodTest, as if it were test scaffolding. The per-name dictionary is called moreStatic even in the extension-method branch, where nothing is static. Anyone reading or changing this registration logic has to work out what these names mean. The names should describe what the values are. Behaviour must stay exactly the same.

The method first casts item to LambdaExpression and gets the delegate's Invoke method. It wraps that in a ZedMethodInfo, passing the parameter array only when some parameter is optional. It then adds the result under nameKey to one of two scope dictionaries. One is AliasStaticMembersScope, keyed to a ConcurrentDictionary of MemberInfo. The other is AliasExtensionMethodsScope, keyed to a ConcurrentDictionary of MethodInfo. Both use AddOrUpdate. The add factory builds a fresh dictionary and the update lambda calls TryAdd on the existing one, so overloads collect instead of replacing each other. The logic is sound, but the names get in the way. methodTest is the real registered method, not a test. moreStatic is a plain set of methods, and its name is simply wrong in the extension branch.

I'll rename methodTest to method and both moreStatic locals to methods. I'm keeping this to a rename with no other clean-up. I could pull the two almost identical AddOrUpdate blocks into one shared helper, but they use different generic element types, MemberInfo and MethodInfo. Merging them would make the rename harder to review and add a risk I don't need. The comments about the byte placeholder and overload accumulation stay as they are.

No edge cases change. The null-parameters path and the optional-parameter check are untouched, and the lambdas still capture the same single ZedMethodInfo instance. All the names are locals or lambda-locals, so nothing outside this method depends on them. The existing tests for registering overloads should keep passing. They should check that two registrations under the same name leave both entries in the set, for both the static and the extension-method paths.